In the DB-SI technical code form, answering "No" to whether the protected stairs' structure is R 30 (P30_02) shows no warning. The same goes for the secondary elements question (P30_03). Panels 24 to 27 already warn on a "No", so panel 30 should do the same beside each question. This keeps users from missing non-compliant answers.

Right now the form hides Control_advertencia_P30_01 and Control_advertencia_P30_02 in the reset routine that sets them to not visible. Nothing later turns them back on when the user picks Quavirix_P30_02_No or Quavirix_P30_03_No, so a failing answer on panel 30 goes unflagged. Panels 24 to 27 already react to "No". I will add one CheckedChanged handler for both No radio buttons. It sets each warning's visibility straight from the matching button's Checked state. Because visibility is tied to the state, switching back to "Yes" clears the warning, and firing on uncheck does no harm. Also, one "No" does not switch on the other warning.

For the test, the existing CTE_SI scenario already answers "No" to P23_01 and P23_02. I will add a step that checks Quavirix_P30_02_No and asserts that Control_advertencia_P30_01 is visible. It is probably worth also asserting the reverse case and the P30_03 pairing later.